When a character is unlocked automatically because its trophy count reaches the required amount, the character shows as bought, but pressing Play for it does not load its default skin model. Trophy-unlocked characters should be playable right away in their first skin, the same as characters bought with coins.

Inside HudCharacterManager there is a loop over the character property table. For each character whose coinBuy is negative and whose currentTrophy in listCharacterShop is at least trophyBuy, it sets the shop state to bough and flags needSave. It never touches the character's skins. So the character reads as owned, but ListSkin[0] probably stays locked. Choosing Play then probably finds no unlocked skin to load. The coin purchase path presumably unlocks the first skin as part of buying. The simplest consistent fix is to set ListSkin[0].state to unLock at the same point the state becomes bough. The existing needSave flag already covers persisting it. I am assuming every character has at least one skin entry.

A test should restart with a trophy count that passes the threshold. For example, listCharacterShop[13].currentTrophy could be set to 10, which the test helper already does. The test then chooses that avatar and checks that the buy button shows spritePlay. It clicks OnclickButtonBuy and asserts that the loaded model is the first skin, Man_14_Skin_1. The test scene probably also needs CharacterScreen and ShopScreen created early and layout components added, so that this flow can run.